The LCR protocol class decides how to size and encode field data from the field type code, but it tests those codes as bare numbers (0, 1, 2, 3, 4, 5, 6, 50, 80, 90) in the text-field check, the byte-order-reversal switch and the payload-size switch. A reader cannot tell which number means text, date, list or a float format without looking elsewhere, and a wrong digit would go unnoticed. The type checks should read by meaning and use the project's existing named field-type values, with no change at all to what is sent on the wire.

Today the set-field path in LCRProtocol branches on raw type codes. It treats mFieldTypes value 0 as text, sizing the payload as the data length plus one so a trailing zero terminates it, and it rejects data longer than the width. A switch reverses the byte order of a cloned array for codes 1, 4, 5, 6, 80 and 90, and a second switch maps each code to a payload size: width plus one for 0, 2 for 1, 9 for 2 and 3, 4 for 4, 5, 6, 80 and 90, 1 for 50, with a default for anything else. The logic is right, but the numbers carry no meaning, and the same codes repeat across the three places with no tie between them.

The project probably already has an LCRConstants class with LCRT_ names for these codes, so I will use those in all three spots rather than adding another enum or a local table. Reading the numbers back: 0 is LCRT_TEXT, 1 LCRT_INTEGER, 2 LCRT_DATE, 3 LCRT_TIME, 4 LCRT_LONG, 5 LCRT_VOLUME, 6 LCRT_FFLOAT, 50 LCRT_LIST, 80 LCRT_UFLOAT and 90 LCRT_SFLOAT. Each needs checking against the constant's real value, since one mismatch would quietly change sizing or byte order. Case labels need compile-time constants, so these have to be const fields, not static readonly, and their type has to fit lFieldType and the mFieldTypes element type; that still needs a look. The default branch and the clone before reversal stay the same.

Nothing should change in behaviour, so tests should pin down what the code already does for every type: the payload size per type, the text case where width 10 with 4 data bytes gives a 5-byte payload, rejection of over-long text, byte reversal only for the numeric types with the caller's array left intact, and the default path for an unknown code.